Several test classes each keep their own copies of the same scene-building helpers: restarting the game on the same save folder, building achievement assets and the achievement tracker, and building pet prefabs. The copies have drifted. One achievement builder sets no icons and no unlock reward. Argument orders differ. The pet prefabs come out with different components, some with no animator or sprite. New tests therefore have to pick a copy or write yet another. These helpers should be shared by all game tests and behave the same in each, so that a scene built in one test matches the same scene built in another.

Right now the relaunch logic appears twice, once named Relaunch and once named Reopen. Both call Engine.Reset, then ResetStatics, then Engine.SetDataPath(SaveFolder). The two Cheevo builders differ. One sets both icons and the unlock reward and takes the reward before the gems. The other sets neither icons nor reward. Each test class also has its own Tracker that appends the hidden UnlockAllAchievements instance. The pet prefab builders differ too. One in R19to23Tests adds a PetCollectLootState and sets a wander homeTarget, but sets no animator. The base class's generic PetPrefab<TAction> builds the whole object inline.

I'll move Relaunch, the two sprites, Cheevo, Tracker and a non-generic PetPrefab(name, type) up to the shared GameTest base as protected members. Cheevo takes the superset of fields: condition, gems, reward and hidden, with defaults. The gems parameter comes before the reward, so callers that pass the reward positionally have to switch to a_reward:. Every achievement gets s_icon and s_blocked, which means menu tests can compare against those sprites wherever they are. Tracker can return the result of Engine.Set directly.

The shared PetPrefab provides the look and the base states. That is a SpriteRenderer with a sprite, an Animator with a controller, a Rigidbody2D, and idle and wander states whose mainAnimation clips are named after the pet. It also sets petName, petType, animator and spriteRenderer. The action state is left to the caller. The shop scene therefore adds PetCollectLootState to both of its pets itself. The generic PetPrefab<TAction> becomes a thin wrapper that adds the zero-cooldown action and the description. The old wander homeTarget setting in R19to23Tests goes away. I still need to check that the field's default is Player, or that no shop test relies on it. The base class needs its usings for Linq and the Unity types.

The s_complete and s_incomplete sprites stay local to the achievement menu tests, because only those tests use them. After the move, the existing achievement and shop tests should pass unchanged, apart from the named-argument fixes. Whatever checks the icons on achievements from the former R19to23 builder should now see s_icon rather than null. Pets should animate without errors, and NoErrors is the thing to confirm that.